CAN MultiMessage blocks created through the TypeA creation path are not configured the way blocks set up during normal initialisation are: they lack the piggyback and on-board transceiver configuration lists that the function block type plugin holds. The TypeA plugin and the type plugin should act as one plugin so created blocks are fully configured. Hard-coded backslash paths should also go.

Right now there are two classes named CANMMTypePlugin: one derives from TypeAPluginBase and handles TypeA plugin functions, the other implements IFunctionBlockTypePlugin, IFunctionBlockMigrator and IBuildParticipantAdvanced and owns m_DescriptionFileNamesPiggybacks and m_DescriptionFileNamesOnBoardTransceivers. A block coming through the TypeA side cannot reach those lists. I will make both declarations partial so they form one class, with the base class on the TypeA side and the interfaces on the other. The main block then gets an internal CreateBlock that casts blockType.Plugin to CANMMTypePlugin, copies the two filename lists through new internal getters, and calls PostInitializeFunctionBlocks, as InitializeMainBlock does.

Merging means the leftover helpers on the TypeA side go: TransmitCANMMBlock only wraps new CANMMMainBlock, and RegisterForBuildProcess only sets the static m_isRunning to 1, which I can't find being read. I still need to check every caller and any member-name clash between the two halves. While in there I will build paths with Path.Combine instead of backslash literals. A test should create a block through TypeA and check that both filename lists are populated.